Several job test classes each keep their own copy of a helper that fires a shell to kill a tank. The copies have drifted: some deal exactly the target's current health, others one point more, and they take different arguments and pick the shooter differently. The after-battle tests should use a single shared way to shoot a tank dead, so every suite kills tanks the same way.

In the after-battle tests, `Shoot(shooter, target, hurt)` clears `isInvincible`, then creates a shell entity carrying the shooter's ID and name. It places the shell at the target's position with attack range 1 and the given hurt value, marks it as a `PaoDan` shell, and adds `CreatHit` on the target's game object. `Die` and the two-kill loop both pass exactly the target's current health. An exactly-equal hit leans on how the health system treats reaching precisely zero. The shared version deals current health plus one, so the kill does not depend on that boundary.

I am dropping the local `Shoot` and calling the shared killer instead. Its argument order is game, target, then shooter, so `Die` becomes the player shot by `AnAi()`, and the loop becomes each AI shot by `MyTank()`. I pass the shooter explicitly, so the fallback that picks a shooter when none is given does not matter here. The unqualified call probably needs a static import of the shared helper class in this file. I leave the frame counts (150 and 5) as they are. The test should still show the player dying and the chest appearing, and two kills should still earn rank 1 and box 3 with its coins, gems and experience.